Table metadata can only be loaded from the native structures handed over by the unmanaged API, through raw pointers. It cannot be read from or written back to an XML description of the environment. We want tables, with their columns, indexes, nodes, constraints, partitions, prejoined tables and statistics, to load from a table element and save back to one. Saving should not add attributes that were absent, so that an environment file reads back the same after a save. This lets the metadata layer work from XML environment files instead of the native API.

Today a LanridorTable is built from a native table pointer. Its constructor calls UpdateData(false, tbl) to copy fields out of the unmanaged struct. Columns, indexes and table nodes work the same way with their own pointer types. That ties the whole metadata model to the native layer and gives no way to persist it as XML. I want each of these classes to take an XmlElement instead. Each gets a single UpdateData(bool save, XmlElement e) that reads when save is false and writes when it is true. This keeps the existing shape, where the constructor delegates to UpdateData(false, ...), and keeps the read and write mappings side by side so they are less likely to drift.

On read, the table's scalar fields come from attributes. These are number, nativeRecordLength, welnetixTableType, recordLength and type. The name and "as" come from child elements, and the statistics come from a nested statistics element. Order matters for the collections. Index components look up their columns as soon as they are built, so Columns has to be read before Indexes. Owner tables, index groups and foreign references stay unresolved, held by name, until UpdateReferences, SetupIndexGroups and SetupForeignReferences run. For that reason I reset IndexGroups to an empty array at the end of the read and do not try to build it here. On write, the order of the collection containers does not matter to the reader, because each container is located by its element name.

Round-tripping drives the edge cases. An absent type attribute reads back as LanridorTableType.TABLE. So I record whether it was present in m_typePresent, and I write it if it was present or if the type is anything other than TABLE. welnetixTableType defaults to NONE on read, so I write it only when it differs. The statistics element is created, filled, and then dropped when it ends up empty, so tables without statistics do not gain an empty element. Numeric attributes get explicit casts to UInt32 or int, because the XML helper returns a wider number.

The index type enum members are now QuickText, FullText, Welnetix, Custom and None, while NATIVE keeps its old spelling. The case type members are CaseInsensitive and CaseSensitive, and the column datatype Undefined replaces UNKNOWN. Every comparison and ChangeIndexType call in this file needs updating to match, and so do the column and index classes. Removing an index group from IndexGroups now goes through Module1.czr instead of ArrayUtil.Remove. Its name is unclear, so I should confirm it removes exactly the one element and returns a new array the same way. The constructors keep the unsafe modifier, which is harmless but no longer needed.

Beyond this file, LanridorColumn, LanridorIndex, LanridorTableNode, and probably the constraint, partition and prejoined-table classes need matching XmlElement constructors and UpdateData methods. The index writes its settings and statistics with the same conditional rules. The database-level loader that creates tables also has to pass elements instead of pointers, and that still needs a look.

A test should load a table element with columns and indexes, save it, and compare the result to the input. It should show that a missing type or welnetixTableType stays missing, and that an explicit type="TABLE" is kept. It should also check that empty statistics are not emitted and that index components are bound to the right column objects. After the later setup passes, index groups and owner tables should resolve by name.